When a CUDA diagnostic (for example, the stress test) runs and the only device present does not offer a subtest of the requested type, the result currently comes back as a pass. It should be reported as "NoDeviceFound" and not count as passed. Otherwise the test appears to have succeeded when it never ran.

In VideoAdapterDiagnostic's run loop, the "No valid device" branch sets progressData.Result to ResultType.Pass, and the ResultKey is then mapped from that. A CUDA-capable device whose group list lacks the requested functional or stress group therefore lands in that branch and comes out as a success. I will set the result to ResultType.NoDeviceFound there and keep the key derived from it through GetMappedResultKey, rather than special-casing the overall result later. The CUDA-support check compares group names exactly. I'll make it case-insensitive so a device doesn't drop into this branch only because of casing.

The new test in the CUDA tests class uses the existing Sample() setup and runs a Stress diagnostic through TestAgent with D. It asserts a single result whose OverallResult has ResultString "NoDeviceFound" and Result false. I'm assuming the fixture device exposes no stress group, and the test should pin down exactly that pairing.